In the lobby, tapping the menu's private table button does nothing useful: the private table popup never opens. Players therefore cannot create a private table with the slider or join one by its code. The button should open the private table popup.

The lobby scene setup already finds the PrivateTable page and fills its pvttable tiers, the four PVT_* rooms. It also wires stake buttons on other pages. The MenuPage, though, has a tableobject field that is probably what its private table operation shows, and nothing assigns it. So the tap has no object to activate. The simplest fix is to set MenuPage.tableobject to the PrivateTable scene's gameObject at the point where the other cross-page references get set. I could instead have MenuPage search for the popup itself. But the scene setup is where other pages are already linked to their buttons, so I keep that pattern.

A test should tap MenuPage.PrivateTableOperation and assert that the PrivateTable gameObject becomes active. From there it can drive the slider and the create path, checking the PRIVATETWOTHOUSAND tier and the share code. It should also cover entering a code: an unknown code gives "No room found....", and a valid one joins that room.